Saving a new part straight from the parts widget's "new" dialog, without picking a wear-part type, fails with "ServerError". The form starts at wear-part type 0, and the seed data has no such type. Saving with the defaults should store the part.

The seed puts three TypeOfWearPart rows into the database: 1 Consumable, 2 Return and 3 Inspect. The other lookup tables nearby, TypeOfAssemblyState, TypeOfMatchMode and TypeOfRotation, each get a row with Id 0. The part form starts its wear-part type at 0, which is probably PartCuo.defaultValue, and never asks the user for one. So an untouched save points at a foreign key that does not exist, and the server rejects it. I could change the client default to 1 or make the field required. But the sibling tables already start at Id 0, and "Consumable" is not a sensible silent choice. Adding a row with Id 0 and the caption "None" follows the existing pattern.

I still need to check any code that lists or filters wear-part types, because "None" will now appear there. A bUnit test should open the new-part dialog and wait for the suggested number 104. It should then save without touching anything and assert that exactly one part with Unr 104 is stored, with Mid "104".